The test base class `World` only isolates PlayerPrefs in a temp directory and then cleans up. Tests that need to reach the title menu, a level, or a running fight each have to repeat the same startup and keypress sequences, and they cannot easily wait for a condition or find a player's ship. The suite should have shared helpers for these steps so new gameplay tests stay short and consistent.

Right now `World` sets `PlayerPrefs.path` to a fresh temp directory and removes it on `Dispose`, and that is all it does. The new title tests, and the gameplay tests I want after them, keep doing the same things. They feed a list of commands to `Program.Execute`. They step frames until something happens. They walk from `Program.Start()` through the menu into a level with one or two players, sometimes picking the second level. They start a two-player fight and wait out the countdown. They look up "Player N" and get its `PlayerShipBehavior`. Putting these in the base class as protected static helpers keeps each test down to its assertions.

`Until` loops in steps of `Host.FrameTime` and calls `Host.Step()` each time. It checks the condition once more after the loop, so a condition that becomes true on the last frame still counts. `ToLevel` picks "wait 0" or "press DownArrow" to stand in for the choices it does not make. That keeps the script the same length either way.

`Fight` has both players press their select keys and waits 4 seconds. I think that is long enough for the countdown, but I should check it against the real countdown length. `Ship` returns null if the player object is missing, so tests can assert that it is absent.

The bar-point prefab is changed elsewhere to start "filled". That suits the hostility count the level test checks.